When the canvas swiper has uneven per-index swipe distances, a left swipe followed by a right swipe does not bring the canvas back to where it started. Each right swipe should exactly undo the preceding left swipe, so that navigating back and forth never drifts.

A left swipe, when _swiptIndex is below the last index of _SwipeDistancePerIndex, subtracts the distance at the current index from _smoothMove._destination and then increments _swiptIndex. A right swipe, when _swiptIndex is above zero, adds the distance at the current, already advanced index and then decrements. So going from i to i+1 subtracts distance[i], but coming back adds distance[i+1]. The two only cancel when all distances are equal, and the existing comment even admits this.

The fix is to have the right swipe add _SwipeDistancePerIndex[_swiptIndex - 1], the distance of the step it undoes. The guard that _swiptIndex is above 0 keeps that index in range. I keep the counters as they are and only fix the lookup, rewriting the comment to match. A test should use uneven distances, swipe left and then right, and check that the destination returns to its start.